After the city battle the shipped story simply stops, so a new player has nowhere to go next. The story should carry on from there. The breeder by the well teaches hatching an egg. Then the ranch keeper has the player put a second pet into the battle team, and the cave east of town opens. After that, the guide tip points the player onward. The breeder's own menu should stay open throughout. The scenario tests should pin this whole path down, and they should still pass with these city NPCs present at boot.

Today the scenario tests assume the shipped table offers only one open row at a time. After a fresh boot they expect just 12100001. After two choices they expect just 12100011. The refresh test expects 12100021 and then 12100713. With the breeder in the story there is also her standing menu row, 12100900. It sits at Index -1, and negative indexes are never written to completeScenario (the refresh test already checks this), so it never gets completed. It will be open in every one of those states. Each of those assertions therefore gains 12100900 as a second entry. I extend the comment in the refresh test to say why: the breeder's menu is never completed, so it stays open.

The old test EveryScriptRowOfTheShippedTableFindsItsClass only checks that every "{s}" row and every type-7 function names a class that exists. It also checks a hard-coded list of 33 script ids. That proves nothing about whether the story can actually be played. I replace it with a test that walks the real path. It boots past steps 1 to 4, reads the breeder prompt, and gives the player an egg (27020001) and an item (27050006). It clicks NPC_10000024 and drives the PanelCity_Hatch panel by messages: the confirm tip, the speed tip, then picking up the egg. Then it checks the hatched line. I keep an explicit list of ids out of it, because that list would drift every time the table grows.

The hatch step needs care. The guide script PLPScenarioScript12100111 should remove itself once the egg hatches, so the test asserts it is gone from scenarioPlayer. Index 5 must be saved to the story data at that point, not only after the dialog closes. Otherwise a reboot in the middle of the dialog would replay the tutorial. After that I reboot AreaCity from the saved data, so the ranch part starts from disk the way a returning player would.

At the ranch, clicking NPC_10000023 should show a menu whose first entry is "宠物牧场". Choosing it opens PanelPublic_StorageOperate. There the test selects the pet in grid slot 1, sends SetPet2Battle and closes the panel. The team line about the cave must follow, and index 6 must be saved once the dialog is done. One last reboot checks that the scenario tip starts with "Walk to the m". This shows the story really continues and does not go quiet again. The test also asserts that Game.Errors() is empty. The waits are only guesses at how long the panels animate, and they may need tuning.

GuideScriptsWithoutTheirNpcRemoveOnlyThemselves tests that 12100111 and 12100211 clean up when their NPC is missing. The city now spawns the breeder and ranch NPCs on boot, so that premise no longer holds by default. I destroy every CityNPCController after boot and wait one frame before starting the rows. This keeps the test about the missing-NPC case.

The table rows, the NPC placement and any script behaviour behind this probably need changes outside this file. I still need to look at which rows the table carries for indexes 5 and 6, and at what 12100900 opens, before settling the exact strings.